The number format panel misbehaves around label-editor plugins. The format type list only ever shows the built-in types, so plugins that bring their own panel never appear as choices. The method that fills the list can pile up duplicate entries if it runs more than once. The code also fails when no plugin list has been supplied. The panel's width is sometimes recalculated to the wrong value. Users should be able to pick panel-providing plugins alongside the built-in types, and the panel should work with or without plugins.

Right now InitializeLbFormatType appends one localized entry per NumberFormatType value, skipping PlugIn, to lbFormatType. Panel-backed plugins are never added, so they can't be selected. The method never clears the list, so calling it again (for example after plugins are assigned) would duplicate every entry and leave lastSelectedIndex pointing at a stale row. Separately, the typed-text path loops over plugins with foreach, which throws if plugins is null. I'll clear Items and reset lastSelectedIndex to -1 at the start. After the built-in types, I'll append each plugin whose LabelControl is non-null, guarded by a null check on plugins. Panel-less plugins stay out of the list because they are only tried against typed text. In that loop I'll fall back to an empty list when plugins is null.

For sizing, the out arguments to CalcMaxSize are passed in swapped order. _pluginMaxHeight actually holds the width, and the existing comment already notes this, so I'll leave it alone. Today the width is overwritten unconditionally, which shrinks the panel to the list width plus 45 when there are no plugin panels. I'll only resize when that value is positive. Tests should check four things: repeated initialization gives no duplicates, only plugins with a LabelControl are listed, a null plugin list doesn't throw, and the width is left unchanged when no plugin panel exists.